A source file in the MaxQuant2.ProteinTasks namespace carries using directives that its code no longer needs. Among them are namespaces for parameters, B-fabric, mail and statistics, plus a Separation alias. This adds noise and ties the file to libraries it does not use. The directives should be trimmed to what the file really needs, with no change in behaviour.

The file opens with several directives that nothing in its body seems to use. These are BasicLib.Parameters, BasicLib.Parameters.Exceptions, MsLib.Bfabric, Utils.Mail and Utils.Statistics, plus the alias mapping Separation to MaxQuant2.Data.Separation. They probably date from code that has since moved or been deleted. Besides the clutter, they make the file look as if it depends on mail and B-fabric code, which makes later refactors of those libraries harder. Related files are getting the same cleanup.

I'll drop only those directives and keep the rest, such as BasicLib.Util, MsLib.Data, Utils.Num and Utils.Parser. One risk is the Separation alias. If the body names Separation, removing the alias could make it resolve to nothing. It could also resolve to a different type through another imported namespace, so I need to check that. Extension methods from a removed namespace could also drop out without a clear error. A clean build with no new errors and unchanged behaviour is the test.